The converter's per-table steps misbehave in two ways. The header search no longer finds tables whose title is a quoted, multi-word string. The header search should look at the title word by word, the way the matching logic expects.

When the wanted table is the last one in the file, nothing marks where it ends. The line "END TABLE DATA" should end a table, just as the next "TABLE:" line does. Without that, the last table can be cut at a stale row or run into the file trailer, and the converted model comes out wrong or incomplete.

Every table-reading step in this module makes two passes over S2kL. The first pass runs from 0 to Ns2k. It splits each line, counts non-empty tokens into fld, tracks maxs2kc, and locates the table header. The second pass runs from i1F + 1. It looks for the line that ends the table and stores its index in i2E, then jumps to TableEnd. Both passes currently use the regex pattern "(""[^""]*"")|\s". That pattern returns a double-quoted run as one captured token, quotes included.

For data rows the quoted-run behaviour is what I want. For the header search it is probably the problem. A title such as TABLE: "JOINT COORDINATES" becomes a single quoted token. The header comparisons most likely expect one token per word, so they stop matching. I will switch only the first pass in each step to a plain Split on a single space. That gives one token per word of the title, and the existing stl <> "" skip still drops the empty strings that runs of spaces produce. The row parsing keeps the regex, and so does the end-of-table scan. I am not rewriting the header comparisons to accept quoted tokens, because those comparisons are spread across many steps. Changing how the header lines are tokenized is the smaller and more uniform edit.

The second problem is about the end of a table. The scan only stops on a TABLE: token. If the target table is the last one, the loop runs out and i2E keeps whatever value it had before. That value is probably stale from an earlier step or meaningless. The file closes with an "END TABLE DATA" line, so I will make the scan also stop when S2kL(ii) equals that text exactly. The check sits inside the token loop, behind stl <> "". A non-blank line always yields at least one token, so the check is reached. It tests the whole line rather than a token, and it repeats harmlessly for each token.

There are some edge cases. The comparison is exact. A trailer with trailing spaces, a tab, or different casing will not match, and the old fall-through behaviour comes back. Split on " " does not split on tabs, whereas \s did, so a header separated by tabs would now tokenize differently. maxs2kc is also now computed from the space-split count, which can be larger on lines holding quoted text. I need to check where maxs2kc is used and confirm that a larger value does no harm. The same goes for s2k(999) and anything sized from fld.

The same pair of edits has to go into every step that repeats this pattern. I will also update the tokenizing comment near the top. It currently says every step tokenizes the same way, and the end-of-table comment should mention END TABLE DATA as a stopping line. The other steps' bodies after TableEnd should not need changes, because they already consume i1F and i2E.

A test should load a small file whose target table has a quoted multi-word title and check that its start is found. It should also put the target table last, right before END TABLE DATA, and check that i2E lands on that trailer line so that exactly the table's rows are read. A third case should keep a table followed by another TABLE: line, to confirm that the existing stop still holds.